Three font resolution problems produce wrong output. First, a family or style name carrying the plain "Bold" weight is not recognised as bold, so text renders at the wrong weight. Second, Meiryo and Yu Gothic (in Japanese or Latin spelling) are sans-serif faces but are substituted with a serif Mincho font. Third, when no family name is given, the resolver asks the OS for the fallback family even if that fallback font's data is already registered, so output depends on the machine. Bold should map to bold, these Gothic families to the Gothic substitute, and the empty case should prefer the registered fallback data.

The weight table pairs name fragments with SKFontStyleWeight values. It lists Black, ExtraBold, Semibold, Demibold and their Japanese equivalents, then Medium, Light and lighter weights, but has no entry for plain "Bold". A face whose only weight marker is "Bold" therefore matches nothing and probably ends up at the default weight. I want to add ("Bold", SKFontStyleWeight.Bold) right after the Semibold group and before Medium. Order matters if the lookup takes the first matching fragment, which the layout suggests. "ExtraBold" and "Semibold" must keep priority over the shorter "Bold", so the new entry goes after them. I still need to check whether the comparison is substring or exact and whether it is case-sensitive, because a lowercase "Semibold" could otherwise fall through to the new entry.

The family alias function trims the name and returns the result of the first exact, case-sensitive group that matches. Its first group currently sends "メイリオ", "Meiryo", "游ゴシック" and "Yu Gothic" to "MS P明朝". That is a category error, because these are Gothic (sans-serif) designs. Their UI variants are already in the second group, which returns "ＭＳ ゴシック". The simplest fix is to move the four names into that second group, leaving the first group as just the three Mincho spellings. Nothing in the later Arial, Times or Courier groups uses these names, so moving them up introduces no shadowing. "メイリオ Fixed" and "Meiryo UI Fixed" do not exactly equal any entry in the Gothic group, so they still resolve to Arial.

In the typeface lookup, an empty or whitespace family name goes straight to SKTypeface.FromFamilyName(FallbackFamily) and never checks fontData, even though other paths use registered files. I want to try fontData for FallbackFamily first and build the typeface with SKTypeface.FromData. If the key is missing or FromData returns null, it should still fall back to FromFamilyName, so nothing regresses on machines without registered data. I am not routing this through ResolveWithFallback, because that path carries a warning message and an empty name is not an error.

Tests should check that a "Bold" name yields SKFontStyleWeight.Bold while "ExtraBold" and "Semibold" keep their own weights. They should check that each of the four moved names maps to "ＭＳ ゴシック" and the Mincho spellings still map to "MS P明朝". For an empty family name, one test should register fallback data and confirm it is used, and another should leave it unregistered and confirm the system lookup still returns a typeface.